Several gameplay classes are hard to read because they use generic local names such as `vector`, `num`, `str`, `a` and `gameObject`, and bare numbers for timings and limits. In the pet ball, for example, the hit delay on enable is a literal 0.25, and the aim angle and the skill message name sit in anonymous locals. I want these scripts to read clearly, with descriptive local names and named tuning values, so they are easier to maintain and tune. Gameplay must behave exactly as it does now: same delays, same aim, same messages sent to targets.

In `PetBall`, `OnEnable` resets the container rotation, calls the base, sets `timeHit` to 0.25 and plays the swipe sound. The update aims the container at the target using a local `vector` and an angle `num`, with the −90 offset for the upward-pointing sprite. When `t` reaches 1 and `timeHit` has run out, a switch on `skill` picks a string `str`, which is sent as a message to the target if it is still active, and then the ball despawns. Nothing is broken. The names just don't say what the values mean, and the 0.25 delay is a bare number.

I'll rename the locals to `toTarget`, `angle` and `methodName`. That last name makes clear the string is a method looked up by `SendMessage`. The string literals themselves must not change, because they have to match the handler names on the target. For the delay, I'll give the class a named value for the reset and set it to 0.25 so the timing stays the same. I'm choosing a named value over just commenting the literal because the same approach is being applied across the other entity classes. Enemy's base speed, its edge limit and Enemy_HShot's animation period are all getting names there.

The edge cases are about keeping values the same. The new delay value must equal 0.25 exactly, or the pause before the skill fires will shift. In the sibling classes, the named speed, limit and period must keep their old values. Enemy's comments still describe a base of 3 and an edge of 3.1, which only hold if those names keep those values. I'll keep the angle math and the 57.29578 factor as they are. I won't touch the `isActiveAndEnabled` guard or the order of despawn and audio.

For checks, a test should confirm that a freshly enabled ball has `timeHit` of 0.25. It should also confirm that each `PetSkills` value still sends the same method name: TurnStar, Polymorph, TurnSweet, TurnCloud, TurnHeart, TurnCookie, TurnHSweet and PolymorphDsimphony. Finally, it should confirm that the container's z rotation still equals the target angle minus 90.